When a Simon tower is outlined, its look breaks. The outline material takes the first material slot, so every submesh draws with the wrong material until the outline goes away. Turning the outline off can also strip the tower's own materials when they use the same shader as the outline. The outline should draw as an extra layer over an unchanged tower.

Right now the outline toggle copies meshRenderer.materials, puts outlineMaterial at index 0, and writes the list back. Each material slot maps to a submesh, so the insert pushes every real material one slot down while the outline shows. Reading .materials also hands back instanced copies, so a second read can copy the outline again. Removal drops any material whose shader name matches the outline's shader, or whose name contains the outline's name. The shader test is too broad, because the tower's own materials may share that shader.

I'll read sharedMaterials and append the outline to the end, so it acts as an extra pass past the last submesh. Removal will match on the name only, which still catches an instanced copy because its name contains the original's. The piece toggle in PuzzleSystem has the same bug, so it needs the same fix. Tests that read the emission from the last shared material should read the first one, since the outline now sits last.